The XML doc summaries on several MN00400-related dialog classes, including CM01100 (歴代記録編集), explain their background by pointing to "the first commit" (最初のコミット). That is repository history, not a fact about the product. The summaries should refer to the shipped deliverable (出荷物) instead, worded the same way in every dialog.

The summary on CM01100 opens by saying the dialog was "最初のコミットに無かったため" and was written from the values MN00400 passes in and reads back: KYOGINO, COMMENTNO, KIROKU, INPUT_MODE, HIDUKE, SYOZOKUTIMEI, SYOZOKUMEI, SENSYUMEI and SABU_LIST→SABUNO. The reference to a commit ties the comment to version-control history. It means little to someone reading the code apart from the repository, and it can go stale once history is squashed or moved. The rest of the sentence is accurate and useful, so I change only that opening phrase to "出荷物に無かったため".

The same wording appears in the CM01200 (所属編集) and CM01500 (チーム情報) summaries, and probably in other dialogs too. I update each one identically and still need to search the project for any remaining "最初のコミット" occurrences. Only comment text changes, so there is no behaviour to test. A successful build and a clean search for the old phrase are enough to confirm the change.